In the Rummy "play with friends" join flow, the join handler keeps the trimmed private room code in a local named `text`. The name hides what the value is. Rename it so readers can see it is the room code. Behaviour stays exactly as it is.

Right now `OnJoinRoomClick` trims `privateCodeInput.text` and stores it in a local called `text`. It then uses that value four times. It rejects blank input with the "Enter private code!!" toast. It logs it with the selected entry amount. It passes it to `int.TryParse` to get `privateCode`. It hands the string to `GameData.PlayWithFriend` before `StartRummy`. The name `text` sits close to `privateCodeInput.text` and says nothing about meaning. Calling it `code` matches the parsed `privateCode` and the "private code" wording in the toast.

This is a rename only. Every use inside the method has to change together, and nothing outside it refers to the local, so no other file is affected. The trim, the blank check, the parse and the arguments to `PlayWithFriend` stay the same. So the existing join behaviour, empty-input handling and non-numeric input handling should all act as they did before. Any test only needs to confirm that nothing changed.